The publisher service test setup assumes the machine trusts the host's self-signed certificate once it sits in the current user's root store. Some platforms ignore that store, so TLS connections fail there. The tests should connect on every platform while still rejecting any other certificate.

Right now the setup clears both ServicePointManager.ServerCertificateValidationCallback and WebSocketPool.Instance.CertificateValidator. It then opens the CurrentUser Root X509Store to add the test certificate. The idea is to mimic a fresh host process where no shell judges server certificates, and leave trust to the machine. That holds where the user's root store is honoured, but probably not on every platform. There, with no callback, the default validation rejects the host's certificate. Nulling the callbacks does undo whatever an earlier test's shell left behind, and that still matters.

Instead of nulling them, I assign one lambda to both. It accepts a certificate only when its GetCertHashString() equals that of our certificate, and the null check covers a missing certificate. This still replaces any earlier shell's validator, and it pins trust to exactly this certificate rather than accepting anything. I keep adding the certificate to the root store, because platforms that honour it keep the same path a real host would take. The comment needs rewording to match. A test should show that both HTTP and WebSocket connections succeed against the host, and ideally that a different certificate is rejected.